The SSL certificate exception database class writes its async return types with the fully qualified System.Threading.Tasks.Task. This makes the signatures noisy and out of step with the rest of the client code. The task is to tidy them to the short form without changing behaviour.

Today GetAsync and SaveAsync in the SslCertificateExceptionDatabase class both return System.Threading.Tasks.Task<SslCertificateException>, spelled out in full. The file already imports System.Threading for CancellationToken but not System.Threading.Tasks, which is probably why the full name crept in. The fix is to add the missing using directive and shorten both signatures to Task<SslCertificateException>. An alias would be the other route, but a plain import matches the rest of the code. This is part of a wider cleanup: elsewhere a Task.Run call is being shortened the same way, and a redundant int? cast and some variable names are being tidied.

The one risk is an ambiguous Task. If another imported namespace, such as the profiling or storage ones, also defines a Task type, the short name would not compile or could bind to the wrong type. That needs a check before relying on the import. Nothing about runtime behaviour changes. The existing tests for Get and Save only need to keep passing, and a clean build is the real check.